Across the UI holder classes, dispatching an action is written as a throwaway local variable followed by a separate Dispatch call. This is noisy and inconsistent with the fluent style used elsewhere. Each dispatch should read as one chained expression, with no change in behaviour.

In LevelUpUIHolder the callback shows a money icon box, then builds a UFAction named "Action_ShowWindow" with "currentShow" set to "UI_failandsuccess01" and "isFlash" set to false. It marks the action PriorityHigh and stores it in a local named act, only to call act.Dispatch() on the next line. That local is never used again. Since the fluent chain already returns the action, PriorityHigh().Dispatch() can simply close the same expression. I keep the constructor argument, the props, their order and the priority exactly as they are, so the dispatched action is identical.

The same pattern turns up in RateUIHolder, ResetSkillHolder, BoxHolder, LimitedTimeOfferUIHolder, AchievementHolder, DailyBonusHolder, SettingHolder and probably more holders, so I am applying it everywhere for consistency. It is a pure refactor. There is nothing new to test beyond confirming that the window still switches after level-up.